The level-play tests depend on two helper names that don't say what they do. `It` builds one level-file item entry as a JSON-like string. `Char` returns the worker at a given index from `LevelEditor.Instance.worker`. In a test file, `It` reads like a test-framework keyword, and `Char` looks like the `char` type or a character cast. That makes the long `Play(...)` calls and the status asserts harder to read than they should be. I want these helpers to have self-explanatory names. The tests themselves should stay exactly the same: same items, same arguments, same assertions.

The test class has a static helper `It(part, name, x, z, workers, food, wood, give, max, start, objective)`. It formats one level item through `string.Format` with `InvariantCulture`, in the single-quoted object shape the level file uses. `Worker(x, z)` is a thin wrapper over it for a bare worker. Nearly every test builds its level from `It(...)` calls passed to `Play`, to `Open`, or to lists that start from `Walls`. A second helper, `Char(int i)`, returns `LevelEditor.Instance.worker[i]` as a `CharacterBehavior`. The tests use it to assert `charStatus`, `processBuildingSequence`, `isHelping`, `buttonProcessItem` and position.

Neither name pulls its weight. The summary comment already says `It` is "A level item as the level file keeps it", but at the call sites that meaning is lost. `It("Resource", "Tree", ...)` reads like a spec-style clause, not a constructor for an item. `Char(0)` suggests a character or the `char` type. What it really means is "the worker at index 0 in the editor's worker list", and the `Worker` helper next to it makes that confusing, because `Worker` creates a worker item while `Char` fetches a live one.

I'm renaming `It` to `Item`, which matches the summary comment. I'm renaming `Char` to `WorkerAt`, which says both what it returns and that it looks up by index. I considered `Worker(int)` as an overload, but it would clash in meaning with `Worker(float, float)`. That rules it out. I also considered keeping `Char` and adding a comment, but every call site would still read badly. Both helpers are private statics, so probably nothing outside this class refers to them. I'll still grep the test project to be sure before renaming.

The rename has to reach every use. That means each `Play` and `Open` argument list across the click, two-worker, nearest-worker, food-building, house-upgrade, timer and goblin tests. It also means both `Walls` returns and the `items.AddRange` arrays. For `WorkerAt`, it covers the asserts in the click test, the two-worker test (indices 0, 1 and 2) and the nearest-worker test. Argument values and order must not change. A slipped digit in something like `Item("Resource", "BlockBigGold", -30, -20, 2, 10, 0, 20, 0, 0, 0)` would change what the level contains without any compile error. So I'll do a mechanical rename rather than retype the calls, then check the argument lists against the old ones.

Edge cases are few. `Item` must not collide with any other member or type in scope. The format string and culture argument stay untouched, so the generated text is byte-for-byte the same as before. The nested `{{` `}}` escaping isn't touched. The goblin test mixes `Item(...)` with `Worker(...)` in one call, and that still resolves cleanly because the names differ.

No new test is needed. The existing suite should pass unchanged: the same counters such as `Counter("Food")` and `Counter("Gold")`, the same `Marks()`, queue counts, worker statuses, the "no way to Tree" line and the medal and achievement results. If any of them moves, an argument was altered during the rename. A clean compile also confirms that no stray `It(` or `Char(` reference is left behind.